On a new game of a randomized run, two things go wrong when the starting gear and prologue rewards are handed out. The randomized weapon and shield land in each other's hand slots. The prologue rewards only raise a hand item's count, so the item is counted but may not appear in the inventory list the player sees. Starting gear should sit in the right hands, and rewards should arrive the way the game normally grants items: counted once and listed. The tests should check these results, and how the flash option behaves, rather than internals.

Right now `GiveStartingGearAndRewards` writes `StartingWeapon` to 0x80097C04 and `StartingShield` to 0x80097C00, commenting them as right and left hand. The slot the code treats as the right hand is 0x80097C00, so the two are swapped. For rewards it bumps the byte at 0x8009798A + id, which is the hand items' count table, and does nothing else. The game also keeps an order list of hand items, which the test reaches at 0x80097A8D. An item whose count rises without getting a place in that list is probably held but not shown, or shown in the wrong place.

I could write into the order list by hand. That would copy logic the game already has in `AddToInventory`: finding the first free place and moving the item there. Calling `SoTN_dra.AddToInventory` with A0 = item id and A1 = 0 (hand items) keeps the two tables in step and follows whatever the routine does for items already held. The cost is that A0 and A1 get overwritten, and the routine may touch other registers or the stack. Our caller still expects its own context afterwards, so I take `c.Snapshot()` before the loop and `c.Restore(ref ctx)` after it. The weapon and shield fix is just a matter of swapping the two addresses. The doc summary also needs to say that rewards now go through `AddToInventory`.

For the new-game test, the routine now needs a real stack, so I set SP to 0x801FFF00 before calling `InitStatsAndGear`. I fill the order list with 0..168 so that every hand item is listed once and none is held. The test then checks four things. The six equip slots, in the corrected order, match the ids in the routine's code. Each reward has a count of 1. The first three places of the order list hold the rewards in the order they were given. SP and A0 come back unchanged, which checks the snapshot and restore. Asserting counts of exactly 1 and three distinct leading places assumes the three rewards differ. I probably need a seed where that holds, so I move off "2024" and will check that the chosen seed satisfies it.

The remove-flashing test today only checks whether `PreHook.Run` returns true or false for `QualityOfLife.RemoveFlashes`. That says nothing about what the player sees. I will run `SoTN_dra.func_80118C28_dra` directly. I put 0x7F at table entry 0 (0x800ACFB4) and read its first destination at 0x8013803C. With the option on, the value there should stay 0. With it off, 0x7F should be copied through. I reset the option to false at the end so that later tests are not affected.

The relic-placement test reads a private static field, `WhatIsAtLoc`, through reflection. That ties the test to an internal name and layout, and it is the only reason the file imports `System.Reflection`. I will drop the test and the import rather than keep a brittle check. If distinct relic placement needs covering again, it should be checked through behaviour.

Edge cases to keep in mind: a reward that is already held should be counted up without getting a second place in the list, which `AddToInventory` should handle. Rewards only run under `RandomizeItems`, and gear only under `RandomizeStartingGear`, and those conditions stay as they are.